Archive previews show wrong locations when a folder or file inside a zip has the same name as the folder holding it. For an entry like "docs/docs/" the parent path comes out empty instead of "docs/", and a file "docs/img/img" gets "docs//" instead of "docs/img/". These entries then land in the wrong place and get wrong IDs. Each entry should keep its real parent folder as its path. Separately, fetching a picture from an address as bytes should give back exactly the picture's bytes, with nothing extra.

The zip listing works out each entry's parent path by taking the last segment of the entry name and deleting it with string Replace. Replace removes every occurrence, not just the last one. For the directory "docs/docs/" the segment is "docs/", so the whole name vanishes and the path is empty. For the file "docs/img/img" the name is "img", so both "img" parts are removed, leaving "docs//". The cleaner fix is to cut the name at the position the code already computes with LastIndexOf, using Substring up to and including that slash. The directory branch reuses its existing two-step LastIndexOf expression, and the file branch cuts after the last "/". A top-level file has no slash, so LastIndexOf gives -1 and the cut gives an empty path, the same as before. Because the ID is an MD5 of Path plus Name, correct paths also give distinct, correct IDs.

The test archive gets "docs/docs/" and "docs/img/img" alongside the existing entries. The test pins the whole tree, "docs(img(a.txt,img),readme.txt,docs()),top.txt", and checks the two same-name entries directly: their Path must be "docs/" and "docs/img/". I should also check that the children's ordering matches the indices I use.

For pictures, I pin that BitmapToBytes, given the address of AppFiles/1.png on the test portal, returns exactly the file's bytes on disk. I still need to look at how it builds its buffer to see where any extra bytes come from. The office viewer's shared temp.xps is also worth fixing in the same pass: each conversion should write its own file in the temp folder, and that file should be closed and deleted when the window closes.